The reflection call that invokes a screen's own FillMessageObject lives in two places right now: once in the test class and once inline in the example program. Because the method is not on any of the three interfaces, both places have to do the same reflection dance. I want one shared helper that the example and the tests both call, so the two can't drift apart.

The test class has a private static FillMessageObject. It looks up "FillMessageObject" on the screen's runtime type with GetType().GetMethod and invokes it with the method, error number and message. The example program does the same thing inline right before Done("FillMessageObject"), with a comment explaining that the method is on none of the three interfaces. The two copies are identical in effect. If one changes, the tests could end up exercising something different from what the example shows. The tests already lean on the example program's Program class for LoadScreen and StartRequest, so Program is the natural place for a public static helper.

I'll move the helper and its comment into Program as a public static method. I'll change the inline call in the example to use it. In the tests, I'll drop the private copy and call Program.FillMessageObject from the single-control test and from the loop over Screens. Behaviour should not change. A screen type without the method would still fail the same way, through the GetMethod lookup. The existing tests should pin this down:
- the single entry is "ILBO0004", "no such control", the call text, "", "5";
- calling it across all screens with no SessionManager leaves the session empty.